The "体温計データ転送" (thermometer transfer) button on Home and on the record screen does not follow the thermometer the user has set up. It should be hidden while temperatures are entered by hand. Once a Toshiba or Omron thermometer is set, it should appear. Tapping it should transfer from that thermometer.

Today an Omron transfer works only from the setting help screen. Starting one from the record screen should bring the user back to a record screen and show how many temperatures were recorded. The screens underneath should not pile up. Users who record from the record screen should not have to go through settings to sync.

All of the OMRON connect handling currently lives privately in OmronThermometerSettingHelpActivity. That covers opening the app or its store page, building the return URL from the setting scheme and host, reading the callback code, showing errors, and recording the fetched temperatures. A record screen cannot reuse any of it. If I routed the record screen through the setting screen's return scheme, the user would land back in settings, which is wrong for someone who started from the record screen. So I am pulling this logic into an OmronConnectTransfer object. It is built per screen from a return scheme and host, a success title, and an optional action for when the success message is closed. The help activity keeps its current behaviour by passing its own scheme and an action that clears back to SettingThermoActivity. The record screen gets its own scheme and host, which probably needs new constants and an intent filter on the record activity.

The button logic goes into the shared base activity. Tapping it opens the Omron transfer when the input type is OMRON and ThermometerSyncActivity otherwise. Any screen other than HomeActivity finishes itself, because the transfer opens a fresh record screen and the old one must not stay beneath it. Visibility is Visible only for HT201 or OMRON. Home probably has to refresh it when it resumes, since the device can be paired in settings while Home stays underneath.

Edge cases stay as they are now. A null callback uri is ignored. A positive code, meaning the user came back without a transfer, leaves the screen untouched. A negative code shows the error title and message. If OMRON connect is missing, the store page opens.

The tests should pin down the following:
- The button is gone on Home until a Toshiba thermometer is paired, then it shows after returning from settings.
- Tapping it there and transmitting a reading leads to RecordActivity with that day and 36.52.
- From the record screen, the Omron transfer opens OMRON connect with the record-screen return URL.
- The callback shows "OMRON connectから1件の体温を記録しました。" and stores 36.40.
- Closing the message leaves exactly SettingThermoActivity and RecordActivity on the stack.